The Android value converters return drawables and other resources as hardcoded integer IDs. These IDs are assigned when resources are generated and can shift whenever resources change. When that happens, the wrong icon appears or the app fails at runtime. Every resource lookup should stay correct when resources are added or removed.

Today this converter maps each ContentTypeIconEnum value to a raw integer. DOC, Image, Video and Audio each get their own number. Web reuses the same number as Video. Any other value throws ArgumentOutOfRangeException. These integers are whatever the resource generator happened to assign on one build. Adding or renaming a drawable can renumber everything, and the converter would then silently return an unrelated resource. Other converters, a fragment's FragmentId, a template selector's default layout and the notification strings have the same problem, so they all need the same treatment.

I'll replace each number with its generated Resource.Drawable constant, for example ic_attachment_document. That gives compile-time names that track regeneration, and there is no cost to a runtime lookup by name. I'm keeping Web mapped to the video icon, because that is what the current number does. Renaming the converter's own API isn't needed, and nothing in the switch changes shape. A test should pin each enum value to its named drawable, with Web equal to ic_attachment_video, and an unknown value should still throw.